The user data manager holds characters, battle parties, items and master orbs, but it has nowhere to keep the player's support parties, owned weapons, or per-named-character friendship data. The edit screens, the weapon list and the character wrappers need this data, and they need to look entries up by managed ID or by named type. Please add storage and lookups for these three kinds of player data.

Today the manager exposes lists for characters, battle parties, items and master orbs. It has Find-based lookups only for characters and battle parties, by MngID. Nothing stores support parties, weapons or the per-named-character data. The server conversion code is gaining overloads that fill lists of UserSupportPartyData, UserWeaponData and UserNamedData. Other new code reads from the manager. EditUtility indexes UserSupportPartyDatas by party index and filters UserWeaponDatas by class. The character wrapper calls GetUserNamedData with the named type to get FriendShip and FriendShipExp. So the manager needs three more lists, created empty in the constructor, like the existing ones.

I'll follow the existing pattern exactly: a public getter with a private setter, and Find with a lambda. Support parties and weapons are keyed by MngID. Named data is keyed by eCharaNamedType, since there is one entry per named character rather than per managed instance. Find returns null on a miss. The wrapper already treats a missing named entry as friendship 0, but callers of the weapon and support-party lookups will need to handle null. Those lists start empty, so until the player data is loaded every lookup misses. A test should check that each getter returns the matching entry after the lists are filled, and returns null for an unknown ID or named type.